The DriveBrowser class in the HTTP project-access services stores an injected drive parameter service in a private field that nothing reads. This is dead state: it clutters the class and triggers unused-field warnings. The class should keep only the state it actually uses.

The DriveBrowser constructor takes an IDriveParameterService1 and assigns it to a private readonly field, driveParameterService. Nothing else in the class appears to read that field. Discovery runs through SeldelioUdpClientManager.Instance and its UdpMessageReceived event, and the Drives list holds the results. The field is therefore dead weight, and it probably draws an "assigned but never used" warning. I'm removing the field and its assignment.

I'm keeping the constructor parameter for now. DriveBrowser is probably built through dependency injection or by callers elsewhere that pass the service. Changing the signature would ripple into that registration and those call sites, which other files may handle separately. I still need to check those callers before any later cleanup drops the parameter itself. Behaviour should not change: Drives is still initialised to an empty list and the UDP handler still subscribes. A test only needs to confirm that construction succeeds and that discovery still fills Drives.